The Advanced Donor Profile Comparison report (v2) has no designed layout, so it renders nothing useful. It should print each field of its datasource rows on its own line. It should also never give callers a null pick-list map.

AdvancedQueryComparisonByDonorProfileReportv2 currently overrides the title and wraps several base dictionaries. PropertyNiceNameMap, InitialValues and RadioGroups fall back to empty dictionaries when the base returns null. It has no constructor of its own and no layout. A report without a designed layout probably produces an empty or broken detail band. I'll add a constructor that calls ReportNew.PlainDetailLayout.Build(this), which should give one line per field of the derived report's datasource rows. That helper seems to be the existing way to get a generic layout without hand-designing one for this report. I still need to check that Build works when called from a base-class constructor, before derived state is set.

PropertyPickListMap is not yet guarded the way the other three maps are. I'll override it with the same null-coalescing pattern so consumers iterating it don't throw on null. A test should build the report and confirm it has detail lines matching the datasource row fields. It should also confirm that PropertyPickListMap is non-null when the base returns null.